When the player reaches the base after FE level 4, FE level 10 or SE level 9 and the matching cutscene flag is not set, for example when coming back another way, the screen stays dark. The base should fade in normally in these cases.

In BaseHandler's switch on the current story event, the After_FE_Level4, After_FE_Level10 and After_SE_Level9 cases only act when PlayerController.Instance.Player.Cutscene equals "AfterFE4", "AfterFE10" or "AfterSE9". In that case they start the matching coroutine, which probably does its own fade as part of the cutscene. When the string does not match, nothing runs at all. The screen is probably left faded out from the scene transition, so the player sees a black base.

The fix is an else branch in each of those three cases that calls _fadeController.FadeIn(0.5f). The cutscene path stays untouched, so there is no double fade when the coroutine runs. I keep the fade call next to each condition instead of calling it unconditionally after the switch, because that would clash with the cutscene coroutines' own timing. The other cases, like After_FE_Level5, still need a look for the same gap. A test should enter each of the three story states with a non-matching Cutscene value and check that FadeIn(0.5f) is called exactly once. It should also check that the coroutine is still started when the value matches.